Every test fixture that sets up AutoMapper repeats the same reset, initialise and reflection workaround. That workaround drops the generic-math Enumerable methods that net48 lacks. Keeping these copies in step is error-prone, and the comments have already drifted apart. I want one shared place for this setup, so each fixture only lists its own maps.

Right now ShiftMaps calls AutoMapper.Mapper.Reset and Mapper.Initialize itself. Inside the config lambda it reaches through reflection into Profile's private _sourceExtensionMethods list and removes every method with a constrained generic argument. After that it declares its CreateMap calls. StockMaps, StaffMaps, TimesCardMaps, MemberCardJobsTests, BookingVoucherJobsTests and RoomApiTests each carry a copy of the same two-line hack. Some copies are abbreviated, and one has no comment at all.

I'll add a static Maps.Use that takes an Action over IMapperConfigurationExpression. It resets the mapper, applies the filtering, and then runs the caller's maps. I'm putting it beside LocalDb in the shared test base. I'm not building a base fixture class, because the callers differ too much: some are IClassFixture types and some are test-class constructors, and a static helper fits both.

With the hack gone from ShiftMaps, its System.Reflection using is no longer needed and goes too. The other callers lose theirs the same way, except MemberCardJobsTests, which keeps its System.Reflection using and drops its AutoMapper one. The filtering has to run before the caller's CreateMap calls, so order matters inside the helper. Existing map-reading tests that go through lists should pass unchanged.